On Mono, the minerals form does not sort by mineral name. Sorting through the binding source with the column name "Mineral Name" probably fails because the name contains a space. The Rocks form has the same problem with "Rock Name". The list should come up alphabetised by name on both Mono and .NET, whenever the form loads or the grid is rebuilt.

Right now each place that sets up the minerals grid assigns "Mineral Name" to BindingSource1.Sort. That string goes through the binding source's own sort-string parsing. My guess is that Mono's parser splits on the space and reads "Name" as a direction token or a second column, so it throws or ignores the sort. Renaming the database column is not a real option, and the comment already warns that the name is tied to the DataTable. So I will set the sort on the underlying DataView, reached through BindingSource1.List, and wrap the name in brackets, "[Mineral Name]". DataView's expression syntax clearly accepts a bracketed name with a space in it.

There are three call sites in this form. Rocks and Module1 need the same edit for "[Rock Name]". The cast only works if List really is a DataView, which holds while the source is a DataTable or a DataSet with a DataMember. I should check every binding path. Setting the sort on the view also bypasses BindingSource.Sort, so if the DataSource is reassigned the sort may not be reapplied. That means each rebind path must keep its own sort call. A test should check that the first rows come out in name order on Mono and on .NET.